Selecting a subtitle language that has no subtitle file should not leave the audio-log player with missing subtitles. When the chosen language's file is absent, the game should fall back to English, store that in the saved settings, and keep showing the English subtitles.

The audio-log test already covers the queue, pausing and stopping through AudioLogManager and the AudioLogPlayer. Nothing yet checks what ReloadSubtitlesFromXmlFile does when SettingsData.SubtitleLanguage points at a language with no subtitle file. The comment in the new assertion treats language 1 as French and 0 as English. The behaviour I want is that the reload notices the missing file, writes 0 back into the settings so the saved choice matches what is shown, and loads the English set into SubtitleContainer. Silently showing nothing, or showing English while the settings still say French, would both mislead.

The loading path itself probably needs a look to make sure the fallback really happens there. The test should pin down two things after setting the language to 1 and reloading: the setting reads 0, and AllSubtitleNames still contains the CatLadder entry. It belongs at the end of the existing test, after the voice-over queue has been emptied.